The guild boss tests build and tear down the main player through the game's own player creation and destruction helpers, and they change the player's dance group through a setter method. That ties these tests to whatever else those helpers do, which the tests do not need. The main game object, by contrast, is already put in place directly. I want the main player prepared the same plain way, with a dance group of 7 and the no-guild case still covered. Teardown should leave no main player behind, so each test starts clean.

Right now the constructor calls GamePlayer.CreatePlayer with a fresh PlayerAttrData and true, then calls SetDanceGroupId(7) on the resulting attributes. Dispose calls GamePlayer.DestoryPlayer on GamePlayer.MainPlayer. One test later calls SetDanceGroupId(0) to reach the no-guild tip. Meanwhile the report test and Dispose already set GameMain's private static s_MainGame by reflection, so the file already has a habit of placing singletons directly, as start would. The player is the one piece going through a factory instead.

The factory probably does more than register a main player: it likely wires up models, resources or other state that a unit test has no business touching. SetDanceGroupId may also do more than assign a value. I still need to check both. What the guild boss logic reads is GamePlayer.MainPlayer and its PlayerAttr.AttrData.DanceGroupId. The cleanest setup is to do what login does in effect. I will add a GamePlayer component to a new "MainPlayer" GameObject, give it a PlayerAttrData with DanceGroupId = 7, and store it in the private static s_MainPlayer. This assumes DanceGroupId is a settable property and that PlayerAttr is ready right after AddComponent. I should confirm both before relying on them.

Since the reflection call for s_MainGame already appears twice, and would appear a third and fourth time for s_MainPlayer, I will fold it into one small generic helper. It takes the field name and value and uses typeof(T) as the declaring type. This works because both fields are static fields of their own types, GameMain and GamePlayer. The null cases then need an explicit type argument, since null alone gives no T. I prefer this to keeping the factory and working around its side effects, because the tests' intent is only "this is the main player".

Teardown has to mirror setup. Instead of DestoryPlayer, I destroy the player's GameObject and set s_MainPlayer back to null. Otherwise the next test would see a stale MainPlayer pointing at a destroyed object. The GameMain teardown keeps its null check because not every test creates one. The player, though, is always created in the constructor, so reading GamePlayer.MainPlayer.gameObject in Dispose is fine. Order matters slightly: I must destroy through the MainPlayer reference before clearing it.

The test that flips the guild to none will assign DanceGroupId = 0 directly. It must still get "GuildBattle_NoGuildTip" in the tips box, and in the default case the select request must still carry SelectBossActor.All. If those assertions keep passing, the direct setup gives the logic what it needs. The report test checks that setting s_MainGame through the helper still lets the report lines lay out.